The About form's code is hard to read. Its resource manager variable and event handler parameters have meaningless one-letter names instead of the usual WinForms names. The load handler also appends the client version through a pointless temporary. Please tidy these names and the version append so the form reads like normal designer code. Its behaviour must stay exactly the same.

In InitializeComponent, the ComponentResourceManager for frm_About is held in a local named `c`, and that local is only used to load the form's Icon. Both frm_About_Load and lnkWebsite_Click take `(object c, EventArgs g)` in place of the usual `sender` and `e`. The load handler also copies `this.lblVersion` into a `Label label` local just to do `label.Text +=` with the client version from `Culut.Update().GetThisClientVersion()`. None of this is wrong, but it makes a designer-style file harder to read than it needs to be.

I'll rename the local to `resources` and the handler parameters to `sender` and `e`, following WinForms convention. The version append becomes a direct `this.lblVersion.Text +=`, which does the same thing because Label is a reference type and the temporary only pointed at the same control. The renames are local, so the event wiring should bind to the handlers by method name exactly as before, though I'll still confirm the project compiles. Centering against `_parentLocation` and `_parentSize`, the ResourceStrings lookups and the website link stay untouched. No test needs to change. At most I'd run a quick check that opening the form still shows the version text appended once and the icon loads.